The RLF cause in the Qualcomm radio link failure message decodes to wrong values. The two RLF counters before it are little-endian 16-bit fields, but the cause is read as a big-endian 16-bit value. The RlfCause enum should show the real reason a link failed.

In DecodeMessage, after the base decode, RlfCountSinceRrcConnected and RlfCountSinceLteActive are each read with ToUInt16LittleEndian. The cause is read differently, with ToUInt32BigEndian(frame.Data, cursor, 16). That call reads 16 bits as big-endian and casts the result to int before turning it into RlfCause. The counters suggest this payload is little-endian, so the cause bytes end up swapped. A small cause value then turns into a large number that matches no RlfCause member. I will read the cause as a 16-bit little-endian value, in the same way as its neighbours, and keep the int cast and the enum conversion.

The call I am replacing takes an explicit bit-width argument. I should check whether the field really is 16 bits wide, and whether the cursor moves forward the same way for both readers. A test should decode a frame with known little-endian bytes and check that all three fields come out as expected. It should include a nonzero cause that differs from its byte-swapped value.